Requesting an IronSource banner or interstitial more than once makes the game get the same ad callback several times. After a second request, a single load failure, a show or a close is reported twice, and each further request adds one more copy. The game then counts closes wrongly and repeats its reactions to one ad event. Each banner and interstitial event should reach the game exactly once, however many times ads are requested during a session. Games that reload an interstitial after each close must work correctly.

Right now RequestBanner subscribes BannerAdLoadedEvent, BannerAdLoadFailedEvent, BannerAdClickedEvent and the other banner handlers to IronSourceEvents every time it runs, before calling loadBanner. RequestInterstitial does the same for the interstitial handlers before loadInterstitial. Since these are C# multicast events, each += adds one more copy of the handler. Once a request has been made N times, one SDK callback runs our handler N times. Our handlers then pass that repeated callback on to the game. The in-code comments already say as much.

I want each kind of ad to keep its own once-only guard. I'll add two booleans, bannerListenersAdded and interstitialListenersAdded, and subscribe only the first time each request path runs. The load call itself still happens on every request. Moving the subscriptions into initialization would also work, but the requests currently run only after the isInitialized check, and I'd rather not change when handlers get attached relative to SDK setup. Unsubscribing before subscribing again (-= then +=) is the other idiom the code suggests. It is also idempotent, but it is wordier across thirteen events, and a flag states the intent more plainly. Edge case: a request made before initialization returns early and doesn't set the flag, so the later real request still subscribes. Banners and interstitials use separate flags, so requesting one kind doesn't block the other's subscriptions.

The test should cover the real flow: show an interstitial, wait, request and show again. The close counter should go up by one per close, reaching 2 after the second interstitial rather than a larger count from duplicate handlers. I'll extend the existing interstitial test to do that.